Throughout the UI forms, the code that picks between the Access (OleDb) reader path and the SQL Server (SqlClient) reader path tests the connection type against bare numbers: 0 for Access and 1 for SQL Server. A reader cannot tell what 0 or 1 means without a comment nearby, and the comments and the code can drift apart. Every branch on the connection type should name the database it selects. Which reader each form uses, and where it looks for product pictures, must not change.

This form fills its grid from one of two readers. When Pub.CnDbType equals 0, it opens an OleDbDataReader from dbSub.GetOleDbReader. Otherwise it takes the SqlClient loop. The comment above that branch already warns that the two loop bodies must be kept alike. Deeper in the row-building code, every product row checks CnDbType == 0 again to decide where to look for its picture file: under F.zbDir plus "pic\", named either by strPicname or by strBm with ".jpg", depending on F.picNameUseHpid. That pair of checks repeats in several row-building blocks.

The problem is readability, not behaviour. "0" says nothing about Access, so each reader depends on comments such as "CnDbType 0 reads through OleDb" to learn the meaning. The same numbers are spread across many forms. I want every test written against MiNiPb.DataModel.DbType.Access or DbType.SqlServer, so the condition states its own meaning.

I will write the name fully qualified instead of adding a using directive. These files already use System.Data types such as OleDbDataReader and SqlDataReader, and a bare DbType probably collides with System.Data.DbType, so the full name removes any doubt. I will also leave the structure alone. Inside the Access branch the inner picture check is always true, and one of the other forms says so in a comment. Folding it away is tempting, but that would rework the duplicated row-building blocks, and this change should stay mechanical. The else arms, which search somewhere other than F.zbDir, are kept exactly as they are.

There is a compiler trap here. If CnDbType is now typed as the enum, a literal 0 still converts implicitly to any enum type, so CnDbType == 0 keeps compiling without any warning. Only the == 1 comparisons break. This file has only == 0 tests, so the build would never point me to them, and I have to find every occurrence by search. Most of the other forms mix both values, and several files outside these forms probably need the same sweep.

Behaviour depends on the enum values matching what the code expected before. Access probably has to keep the value 0, because the connection type is probably read from stored settings as a number. In this file, any value other than Access still falls into the SqlClient branch, exactly as any non-zero value did. Some other forms test explicitly for SqlServer and do nothing for other values, and that difference stays as it was. The existing comments that speak of "0" and "1" remain correct only if Access and SqlServer map to those values, and that still needs a look.

A test should fix the branch selection. With the connection type set to Access, the form should read through OleDb and look for pictures under F.zbDir, using both naming modes of F.picNameUseHpid. With it set to SqlServer, the form should take the SqlClient path and the existing else-arm picture lookup. It is also worth asserting the numeric values of Access and SqlServer, so that reordering the enum cannot quietly swap the two readers.